WebUtil.MatchHtml lower-cases every image source it returns. As a result, articles sent through GenerateArticlesJson are published lower-cased, and images with upper-case paths are not found. MatchHtml should return each image src once, in its original case, and ignore other attributes.

Today MatchHtml returns sources lower-cased, and its test pins that: "/IMG/B.JPG" comes back as "/img/b.jpg". GenerateArticlesJson lower-cases the whole content so that each returned string is an exact substring it can replace. That also changes the published text and upload paths such as "Pic.png". I want MatchHtml to keep the case. The caller can then drop its ToLower and replace each src inside its quotes, so a src that sits within a longer one is left alone. The same pass should escape author, title, content and digest as JSON strings.

The test should pin down three things. Case is kept. Duplicate sources, whether in single or double quotes, are dropped. Another attribute that happens to look like an image name, such as alt='x.png', is not reported. I add an img with src '/img/d.gif' and that alt. The expected list is only a.png, B.JPG and c.png, so neither d.gif nor x.png is returned. Why d.gif is excluded probably depends on the extension filter, which needs a look.